In the MySQL service layer, database errors slip past the handlers that are meant to catch them. These handlers are meant to report failures and warn when the connection drops. Also, the lookup that collects IR_ID values returns at most one ID even when several rows match. Errors should be handled properly and every matching ID returned.

The catch blocks in this class are typed to SqlException, which is the SQL Server client's exception. The commands here run through MySqlCommand and MySqlDataReader on _MySqlHelper.mySqlConnection, so a failure throws MySqlException instead. That means the block that checks for ConnectionState.Closed and tells the user to restart never runs, and the error probably falls through to a broader handler or escapes entirely. The fix is to catch MySqlException, the same type already used in some handlers of the other MySQL service classes. Both handlers in this file need that change. A test should force a MySQL error and confirm that this branch runs.

Separately, the reader loop that fills irList with IR_ID uses an if around dataReader.Read(). So it only ever reads the first row, and that looks unintended for a list. Turning it into a while loop collects every row. A test should insert several matching rows and expect all of their IDs back.